When the EU certification run produces its PDF report, the Device EUI line does not show the DEV_EUI that the tester holds for the DUT. The report should print the EUI the tester knows the device by, so that the certificate identifies the device that was actually tested.

The automated test loop in the app sets the test begin time and sends the keys command before it walks the tree items. Nothing in that loop asks the tester for its DEV_EUI, so gTestedDevEUI, the value the report prints under Device EUI, is probably stale or empty. The fix is to call get_dev_eui on the UI thread through Invoke, right after send_keys_command and before the item loop. I read the value from the tester rather than the DUT because the run does not set the EUI. EUIs are not checked either, so the tester's setting is the only real source of truth. Doing the read on the UI thread keeps it consistent with how set_test_begin_time is already invoked.

In the EU certification test, I first set CONF:PROTOCOL:DEV_EUI on the tester to a known value and expect "ACK". After the run, I read the value back with READ:PROTOCOL:DEV_EUI? and check that the PDF has a "Device EUI : <value>" line ending in a newline. I match against the tester's read-back rather than the literal I sent, because the tester may format the value differently from the configure string.